Several small bugs in the data layer give wrong results. Backup files are named with minutes where the month should be and the month where the minutes should be. Unchecking every accessory on a unit and saving leaves the old accessories in place. A business with no invoice allocation threshold, or whose allocation request fails with another error, can still save an invoice-receipt without a Tax Authority allocation. The items-in-documents report shows returned quantities as negative numbers in the "in" column. Each of these should behave correctly, because users rely on them for backups, unit setup, tax compliance and stock reporting.

The backup name in BackupDBFile uses the format "ddmmyy-HHMMss". In .NET format strings lowercase mm means minutes and uppercase MM means month. So the date part holds minutes, and the time part holds the month where the minutes should be. Names then collide or sort oddly. The right pattern is "ddMMyy-HHmmss". It is a one-line fix, and nothing else reads the format, as far as I can tell.

In the unit accessory save, the code builds idstr from the checked accessory IDs and returns true early when the string is empty. The delete of unchecked accessories therefore never runs when the user unchecks all of them, and the old rows stay. I don't want a second delete path just for this case. Instead I'll set idstr to ",-1" when it is empty. After the leading comma is stripped, the existing statement runs with an ID that matches no accessory. I still need to check that this statement is the exclusion-style delete I expect, so that the sentinel removes every accessory of the unit. A test should check a single accessory, uncheck it, save, and find GetUnitsAccessories empty.

The allocation routine has two bugs that hide each other. It compares ItemArray values to null, but a database null comes back as DBNull.Value, never null. So the business-type check and the threshold check always pass, and Convert.ToInt32 or Convert.ToDecimal then gets a DBNull, which probably throws. The "threshold is required" branch, which returns 1, can never be reached. I'll compare against DBNull.Value and make the missing-threshold branch return 2. I'm moving it off 1 on purpose, so it counts as an error alongside the code the callers already handle. Both callers test "== 2". I'll widen that to "> 1" so any error code at or above 2 blocks the save with the existing re-registration message. That should also cover failures such as a non-numeric business number, which the routine probably reports with a code other than 2. I'll confirm what it returns there. A return of 0 still means success or a dummy result.

The test should clear InvoiceAllocationThreashhold, try to save a document, and expect the save to fail. It should then set a threshold with a non-numeric business number like "51-400000-7", try again, and expect another failure. At the end, GetInvoiceReceiptList for the day should be empty. The SaveDoc helper needs an expected-outcome parameter so it can assert a refused save and skip reading Tax_Allocation.

In the items-in-docs query, in_qtty is iif([Qtty]<0,[Qtty],0). That puts negative quantities in a column meant to hold positive counts coming back in. It should be the negated quantity, matching out_qtty, which already holds positive values. A test with 2 sold and 1 returned should give the row 999, 1, 2.